The mobile Subiekt client still routes every status and error popup through a message-box helper carrying the old "elnero" branding. The rename to the new "tmg" name has to reach every form so the app builds and behaves the same. This screen covers connection settings, password change and database compaction, and it still calls the old helper in all of its message paths. Every wait message, confirmation and error must keep its current text, its button label and its modal or non-modal behaviour. The only difference should be the identifier through which the forms reach the shared box.

This settings-style form shows all its feedback through the shared message box exposed as `Forms.elneroBox`. The connection-parameters handler shows a modal confirmation saying the parameters were saved and the program must be restarted. It then shows a non-modal "Trwa zamykanie programu..." notice before calling `CloseApplication`. The password path first checks `DataProvider.ConnProvider.HasNetwork` and refuses with a modal message when there is no connection. Otherwise it shows a progress notice, calls `SprawdzHasloIZaloguj` and then `ChangePassword`, and either hides the box or reports one of two errors. In the `ServerException` catch it sets the connection state to `BAD_PASSWORD` and reports "Błąd logowania." plus the message. The compaction handler shows a wait notice, calls `localDB.LocalDatabase.Compact()`, and reports success or the exception text.

The need is purely about naming. The shared box is being exposed under `tmgBox` instead of `elneroBox`. The sibling forms in the same project are switching their calls the same way, including ones that use the `SGTM.Forms.` prefix. Once the old member name is gone, every remaining reference here breaks the build, so this file must move with the rest.

I could leave an `elneroBox` alias on `Forms` that forwards to the new box, and skip touching the callers. That keeps the old brand alive in the API and leaves two names for one object. The point of the rename is to drop the old name, so I am replacing each call site directly. The method signatures stay as they are: `ShowDialogMessageBox(owner, text, 1, "Ok", null)`, `ShowMessageBox(owner, text, false, null)` and `HideMessageBox()`. The rename should therefore be mechanical, with no argument changes.

The risk in a mechanical rename is touching something that isn't a call site, or missing one. I am keeping every string literal byte-for-byte, including the Polish diacritics and the odd spacing such as `"Trwa zamykanie programu...",false ,null`. The order of calls stays the same too. That matters in the restart path, where the non-modal closing notice must still appear after the modal confirmation and before `CloseApplication`. In the password success path the box must still be hidden only after `TempData.Blocked` is cleared. Since only the receiver name changes, the control flow is untouched.

Beyond this file, the other forms in the project need the same replacement. The `Forms` class itself must declare the field or property under the new name, and I still need to confirm that on my side. Some of the sibling forms also pick up unrelated enum renames in `DokumentEnum` (for example `LackTypu` becoming `Undefined`, and document kinds moving to short codes like `FS` and `ZK`). This form does not use those, so I am not touching anything else here. After the change, a project-wide search for `elneroBox` should come back empty, including designer and resource files.

There is little logic to test, so the check is mainly a clean build plus a quick manual pass on the device or emulator. Saving connection parameters should show the restart prompt and then close the app. Changing the password with no network should show the refusal. A wrong password should surface the login error, and compaction should show the wait notice followed by success or failure. If there is an automated UI harness, it should assert that the exact message texts and the "Ok" button label are unchanged.